When a player whose city sits in the pit presses the map button from the city, the map should open through the pit's own entry, just as the pit's normal way in does. Today it jumps straight to the pit map mode, so that entry is skipped.

Right now OnKingdomMapBtnPressed in CityMode picks a target mode. That is PitMode when PlayerData.inst.IsInPit is true, otherwise PVPMode. The switch then presumably goes to that target behind the cloud cover. For the pit, that bare mode switch skips whatever PitExplorePayload.Instance.EnterPitExplore does when the pit is entered normally. The pit map probably depends on that setup, so the bare switch leaves it incomplete. I don't want to copy that setup into the HUD. Instead I'll have the in-pit branch call EnterPitExplore and return early, so the pit's own entry owns the transition. The kingdom path keeps setting PVPMode and breaking as before. Pressing the button from PVPMode or PitMode still goes back to the city.

One thing I still need to check is that EnterPitExplore handles the cloud cover and the mode change itself, because the early return skips the common path that runs after the switch. I'll also update the doc comment. A test should press the button in CityMode both inside and outside the pit. It should confirm that the in-pit case goes through the pit entry and that the kingdom case still lands in PVPMode.